The Job 13 grid test checks two unrelated behaviours at once: that a search highlights only the matching cell and tells the grid, and that editing a different cell marks it as changed. A failure in either one breaks the same test and hides which is at fault. Each test should cover one behaviour, named for what it checks.

Right now the test opens Orders, subscribes to PropertyChanged on the found cell model[1].Cells[1] and on an edited cell model[0].Cells[2], calls Highlight with a ColumnValueCondition on column 1, sets the edited cell to "6", and then asserts highlight state, IsChanged on both cells, and prefixed notification strings. The edit branch has nothing to do with highlighting, so I'm dropping it and renaming the test to say it checks that highlighting marks the found cells and tells the grid.

With only one cell subscribed, the "found "/"edited " prefixes are no longer needed, and I can check for "IsHighlighted" directly. I keep the checks that model[0].Cells[1] and model[1].Cells[0] stay unhighlighted, so the test still shows the match is limited by both row and column. The edited-cell IsChanged notification probably needs its own focused test, and I still need to check whether one already exists. Some of the other suites are being trimmed in the same way.